When an NFS-e query response contains more than one CompNfse inside ListaNfse, deserialization keeps only one of them. Every returned invoice needs to be available. Existing callers that read the single compNfse property must keep working and should get the most recent entry.

Both ListaNfse classes, one for CompNfse and one for CompNfse2, map the "CompNfse" element to a single property. When several of those elements come back, XmlSerializer binds only the first one to that scalar property and treats the rest as unknown nodes. I expect only one survives, and the others are lost. The doc comment on the second class notes cases where it stays null, so an empty list also has to be handled.

My plan is to bind the element to a List under a new name, compNfseLista, which collects every repeated element. I'll keep compNfse as an [XmlIgnore] facade so existing call sites compile and behave the same way. I need to decide which element the facade returns. I'll return the last element, which matches the most recent entry callers want. It returns null when the list is null or empty. The setter wraps the value in a one-item list, or nulls the list if the value is null. The alternative is renaming the property outright, but that breaks every consumer, and those call sites would still need a look. Tests should deserialize zero, one and several CompNfse entries for both classes. They should check the list count, that compNfse gives the last entry, and that compNfse is null when there is none.